When a Selmelix AraDigitalTwin device has never reported a status, the three request handlers in the device controller, AlterGridStateAsync, the one with the SoC range check and the read-only one, substitute a raw number for the missing status. Whether such a device is refused or allowed through therefore depends on which status enum member happens to have that value, and nobody can tell by reading the code. A device with no reported status should be treated as Offline in all three handlers. It should be refused with the existing offline or out-of-service error, and the code should say so plainly.

Each of the three handlers first checks that the model is AraDigitalTwin. It then works out a state from controller.DeviceStatus?.DeviceStatus by casting the nullable value to int? and falling back to the literal 5 when it is null. The result goes through the same gate: Offline or OutOfService throws an InvalidOperationException saying the state cannot be changed, and anything else continues. The comments admit the outcome for a silent device hinges on "the enum member whose value is 5". So the reachability rule for the most doubtful case, a device we have never heard from, rests on an enum's numbering rather than on a decision.

The intent I want is explicit: no status means Offline. I'll keep the existing nullable-cast-and-coalesce form and replace the literal with the int value of the Offline member, so the fallback follows the name even if the enum is ever renumbered. I could restructure to test for null directly and throw before the cast. But every handler already funnels through the one Offline/OutOfService check, and keeping the fallback inside that path means the same error message and the same ordering. I'll write the member fully qualified as Torrinix.Actors.Devices.Selmelix.DeviceStatus.Offline, as the existing comparison does. That is probably because DeviceStatus here also names a property on the controller, and the qualified form avoids that ambiguity.

All three sites change identically, and their comments need rewriting. The old wording about "the fallback goes on to the controller" or being "judged by that member" would now be wrong. The comment on the first handler should state that Offline, including the fallback, and OutOfService are what is rejected. In the SoC handler, reachability still runs before the range check. A device without a status therefore gets the offline error, not a range error. In the read handler, the missing-status device is refused just like the state-changing requests.

Tests should build an AraDigitalTwin controller whose DeviceStatus is null and assert that each of the three handlers throws the offline/out-of-service InvalidOperationException. For the SoC handler, use an out-of-range SoC too, to pin the ordering. Tests should also confirm that explicit Offline and OutOfService still throw, and that some other reported status still passes the gate, so only the null case's behaviour is being fixed. The wrong-model check should remain first.